Two things are broken. First, asking a resource for a string in a named culture (for example "de-DE" or "zh-Hans") also changes the current culture for the whole process. Every later lookup and every other thread then runs in that culture, even though the caller only wanted one translated string. Second, cloning an AI chat session loses its purpose kind and system role definition. Cloning a response choice loses its token usage and detection results. Lookups should leave the current culture alone, and clones should keep all of these values.

Today both resource classes call ChangeCulture(cultureName) inside GetString before doing the lookup. One copy does it outside the try block and the other inside it. The lookup itself already passes GetCulture(cultureName) to the ResourceManager, so the culture switch adds nothing to the result. Its only effect is to leave CultureInfo.CurrentCulture changed for everyone else. I am dropping the ChangeCulture call rather than saving and restoring the culture around each lookup, because save-and-restore would still briefly affect other threads and is not needed. The "is null" error message also reads CultureInfo.CurrentCulture.Name. Once the culture stops changing, that would name the wrong culture, so it should report GetCulture(cultureName).Name instead.

On the entity side, the session's Clone copies Id, IsActive, Messages and ServiceSpecification but not PurposeKind or SystemRoleDefinition. The choice's Clone copies Id, IsActive, IsExceptional and RequestId but not Results or Usage. PurposeKind and SystemRoleDefinition are probably plain values, so they can be assigned directly. Usage and Results should be cloned so the copy does not share them with the original. Results can hold null entries, so each element needs a null-conditional clone, and both Results and Usage themselves may be null.

The tests should record the current culture name, then look up "E10012" in "de-DE" and "Welcome" in "zh-Hans". They should check the expected strings come back and that the culture name is unchanged after each call. For cloning, the test should build a session with PurposeKind Article, a system role, a response carrying Usage with TotalTokens 7 and a Violence detection result, and a null response next to it. It should then check that all of these survive the clone and that the existing deep-copy checks still pass.